Two things that players see in the level flow are missing today. First, when candies burn, the score changes but nothing on the board shows it. A "+N" number should float up from the burned candy, and burns of the same colour that happen close together should add up into one number rather than pile up. Second, a level with guided steps never shows its hint picture. It should appear once the mission popup closes, change or close after each guided move, and not block play. Both need tests in the level-flow suite.

Right now GameLogic.AddScoreNoMult only adds the value to score. Its flag argument never leads to anything visible, so a burn gives no feedback on the board. The start of a level calls MissionPopup.ShowPopup(level) and nothing more. Advancing tutorialStep calls SetupTutorial but shows no TutorialScreen, even though GamePrefabs already has a tutorialScreen field. I want the hint screen to appear when the mission popup closes. So I pass ShowTutorialScreen to MissionPopup as a callback, and call it directly when no mission popup exists. After each step I show the next kind, or close the screen when the steps or kinds run out. I also guard against a GameLogic that is no longer the active one.

For the score, I keep one AccumulatedNumber per ColorKind and reuse it while it has not expired. That way two burns of the same colour show a single "+2×normalCandyKill" instead of two separate labels. The label moves to the latest source's position. If there is no source, no GamePrefabs instance, or no prefab, ShowScore returns quietly, so headless or stripped scenes still score correctly. The test scene has to build a hidden template containing a TextAnimation, a UILabel, a colour list and the "+{0:0.}" format. ComposeGame has to attach GamePrefabs with a TutorialScreenCod so the hint is there.

The tests should pin down four things. Burning two same-coloured NormalCandy creates exactly one TextAnimation, its text equals the summed points, logic.score rises by the same amount, and the text is destroyed after about two seconds. For level 1, TutorialScreenCod appears with Match3Horizontal active and Match3Vertical inactive. Some valid swap then ends the steps, tutorialStep becomes null, and the screen goes away. Neither test should leave any exceptions behind.